When a material card is opened from the materials tree's edit menu, the tree hands it only the ids of its rows. The card then fails to show that material's own fields and salesmen. It should show them regardless of what the caller passed in.

Today the card's binding source exposes the current item of the table it binds, and that item is the caller's row. The card reads fields from that row by column name. The salesman list is found by selecting the material out of dt_items and reading sales_man. A caller like the tree probably supplies a table with little more than mat_id, so those columns are missing and the card cannot fill itself.

Instead of making every caller pass the full materials query, I'll have fnDisplayPosition fetch the current material's full row on each move. It already reloads browse_medicin there. I'll use Material_All_Get filtered by mat_id and hold that row on the RowSource, with Current returning it. Material_All_Get needs to accept parameter values for its @parmN placeholders. The sales_man read then goes through bs.Current, not dt_items. Other reads of dt_items on the card still need a look. A test should open the card from the tree on a freshly added material and check that its fields, such as the price, appear.